Calls to the SAP-style server endpoints need a ready-made web client that posts form-encoded bodies and sends and reads text as UTF-8. Right now each caller has to set this up on its own. Without it, Chinese text can be garbled or the server can reject the request.

WebClient's Encoding defaults to the system code page. It also sends no Content-Type unless told to. So a plain UploadString of form data containing Chinese characters can reach the server in the wrong encoding or without a form content type. I want one small subclass of WebClient with a mode enum. For now the enum has a single SAP value. The constructor sets Encoding to UTF-8 in every mode, and in SAP mode it sets Content-Type to application/x-www-form-urlencoded. A subclass keeps the familiar WebClient API for callers, and the enum leaves room for a JSON mode later without changing the constructor's signature.

Calling it HttpClient may clash with System.Net.Http.HttpClient in files that import both namespaces, so those usages probably need a look. Encoding only affects the string-based calls, not UploadValues. Call sites in the services layer should switch to this client. That layer is also moving its URLs into app settings and loosening its WPF dependency. A test should pin down that an SAP-mode instance reports UTF-8 and carries the form content type, and that Chinese text round-trips intact.